After a product file has been imported, its panel with the import button stays on screen even though the chosen file has been cleared. Pressing import again then sends the empty extension to the Excel reader and fails. Once an import finishes, the panel should go away.

Right now ResetView empties FilePath, FileName and FileExtension, but Layout3Container stays visible. BtnImportData_Click sends any extension other than "csv" to the Excel reader, and the empty string counts. So a second press after a finished import tries to read an Excel file with no path. The doc comments on both methods even describe that fall-through as if it were expected. I could guard the empty extension inside the click handler. Hiding the container in ResetView is simpler and better, though, because it matches the cleared state: with no file chosen, the button should not be reachable at all.

Selecting a new file presumably shows the panel again, which I still need to confirm. I'll rewrite both doc comments to drop the claim about empty strings. The import test should check that after a successful CSV import the screen no longer contains #contentLoadedFile, along with the absence of any dialog.